The world-map and combat code does not build. The same two ideas are spelled differently from file to file. The "no message panel open" check refers to the panel state in four ways: a separate `MessagePanelState` type, and the `NONE`, `DEFAULT` and `HIDDEN` members of `MessageManager.PanelState`. The human-owned city is `Human` in one place and `HUMAN` in another. I want one consistent spelling everywhere, so the project compiles and all pop-up guards and combat-limit checks test the same idle panel state and the same owner.

In this part of `LevelState`, `ShowCurrentEmperor` and `ShowPauseWindow` refuse to open when `windowVisible` is set or when the message panel is not idle. The idle check compares against `MessagePanelState.NONE`. Elsewhere the same check uses `MessageManager.PanelState` with `NONE`, `DEFAULT` or `HIDDEN`, and `CombatState`'s pause window uses `HIDDEN`. The combat setup grants `EXTRA_COMMAND_LIMITS` and `EXTRA_REDRAW_LIMITS` only when `targetCity.playerType` is `City.PlayerType.Human`, while the map-press handler compares against `HUMAN`. These cannot all match one enum.

I am settling on `MessageManager.PanelState.CLOSED` and `City.PlayerType.Player` in every caller. I am not keeping aliases, because the guards exist so that two pop-ups never share `windowBG` and `nameBanner`, and they should all test one value. I still need to confirm that `CLOSED` really is the idle state that `MessageManager` returns to after a panel closes. If it is not, every guard either blocks for good or lets pop-ups stack. I also need to confirm that `Player` means the human owner, so AI cities still get 0 extra points. The no-target-city branch keeps its previous values.

Other callers need the same rename, including the map-press handler, the camera and nest-view buttons, and `CombatState`. A search for any remaining old member names is still needed. Tests should cover these cases:
- The emperor scroll and pause window open when the panel is idle and are refused while it is open.
- Attacking a player-owned city yields its totals.
- Attacking an AI city yields 0.